Across the game's UI tests, many test classes repeat the same setup: mark the tutorial finished, save prefs, press Play, close the quest panel. Several also carry their own slightly different copy of a walking helper. This duplication should live in the shared test base so the tests stay consistent and shorter.

In SurvivalTests, the starving-leader test sets IsTutorialFinished, saves, calls Play, then sends the Quest Quit click as the first step of its long Do sequence. PopUpTests, WeatherTests, SmallPartsTests and HuntingTests (as PlayHunt) each hold a private copy of that sequence. Several other tests inline it. SmallPartsTests, SpecialAttackTests and HuntingTests each define their own Walk. SmallPartsTests formats the wait without CultureInfo.InvariantCulture, so on a comma-decimal locale it could produce a bad wait string. I'll put PlayAfterTutorial and Walk on GameTest as protected members. Walk will use InvariantCulture formatting, and I'll take System.Globalization out of the files that no longer need it.

PlayAfterTutorial gets an optional closeQuest flag, true by default, for tests that want the quest panel left open. Setups that set Gems, PowerAttack or FoodContainers before playing still work unchanged, because the helper only sets IsTutorialFinished and then saves. That save persists whatever the caller assigned first. Here I call the helper and drop the leading Quit click, so the Do sequence now starts at "wait 70". The test's assertions about ridge stay the same.